Several public methods in this class throw error codes borrowed from unrelated constants. A layer name over 64 bytes and select text over 72 bytes throw COLOR_EXT10, and getAngle and getDistance throw COLOR_EXT2 for unsupported or unusable entities. The edge and face type checks in getAngle use bare numbers (65 and 305). Anyone reading or maintaining this code has to guess what these values mean, and a change to a colour constant could quietly change the error codes callers see. The intent should be clear from the code. The numeric codes callers receive must stay exactly as they are.

Right now setLayerName and select check byte lengths with byteLeng, against 64 and 72 bytes. When the limit is exceeded they throw SxException.createException(COLOR_EXT10). A comment in setLayerName admits the colour constant is only being used as a number. getAngle accepts a segment of type 2, an edge of edge_type 65, or a face of face_type 305. For anything else, and whenever a middle or centre point comes back null, it throws COLOR_EXT2. getDistance does the same wherever an edge, face or segment can't give it a point, when an edge or face list is null, and in the default branch for an unknown object type. Nothing is logically wrong, but the meaning is hidden. The code depends on colour constants keeping values that have nothing to do with colour.

My plan is to give these numbers proper names in the places that own their meaning. Error codes should live on SxException, as ERR_TEXT_LENG for the text-length failures and ERR_ENT for the bad-entity failures. Geometry type codes should live on SxGeom, as TYPE_LINE3D for 65 and TYPE_PLANE for 305. Keeping the constants on the base class that throws or describes the value is better than adding more aliases here. The other dimension files already throw 18 when an edge has the wrong type. The other dimension files treat the text-length failure as SEGTYPE_DANG. So ERR_ENT needs to be 18, and ERR_TEXT_LENG probably needs to be whatever COLOR_EXT10 is now, which I expect is 26. I'll confirm both values against the current constants before switching, so callers see the same codes.

The same misuse shows up across the dimension classes. SEGTYPE_DANG is used as the text-length code and SEGTYPE_BALL as the viewer-only code. SEGTYPE_OLD_ELPA serves as both the option array size and the mark-9 text limit of 10. SEGTYPE_LPRJ, SEGTYPE_CONE and SEGTYPE_ROT stand in for edge types. I'll change those files in the same pass with the same new names, adding ERR_ONLY_FOR_VIEWER and arc and circle type constants as needed. That way one error has one spelling everywhere. The plain 10 for the option array and the text limit is clearer than naming it after a segment type. Before I swap each edge-type constant for its new name, I'll check that the old and new values really are equal.

Two things stay deliberately literal. The segment type check in getAngle still compares against 2. The explicit createException(18) and 0x12 calls in the other files are left alone too. Those aren't disguised as anything else, so I'll limit this work to the misleading constants. I'll update the comments that named COLOR_EXT10 or COLOR_EXT2 so they describe the limit or the error number directly.

The main risk is a value mismatch. If TYPE_LINE3D or TYPE_PLANE isn't exactly 65 or 305, getAngle would start rejecting valid entities or accepting invalid ones. If an ERR_ constant differs from the colour or segment constant it replaces, callers inspecting the code would break. Null midpoints and the null edge and face lists in getDistance only change which name produces the code, not the flow.

Tests should pin the codes down. A 65-byte layer name and a 73-byte select text should throw the text-length code, while exactly 64 and 72 bytes should pass. Multi-byte text should hit the limit by bytes, not characters. getAngle should throw code 18 for an edge whose type isn't a 3D line, a face that isn't a plane, and a segment whose type isn't 2. getDistance should throw the same code for an unsupported object type. Each of these should compare the numeric code to the value it had before the change.